The header drag-and-drop code in the grid is hard to follow and risky to change. The drag helper keeps its state in fields with meaningless short names, and the drop handler reads them dozens of times. That state is the dragged header item, the layout row under the pointer, the target drop position and the offset of the grab point. Comments have to explain what each name holds. The same problem affects the card view's location field. I want these internal names to say what they hold, with drag, drop, grouping and card placement behaving exactly as they do now.

The drop handler in this file is a long chain of branches. It covers a drop on the field chooser, a drop on a column header row, a drop on the group-by box, and the fallbacks for a valid drop with no position or an invalid drop. Every branch reads state from headerDrag through ajq, ajp and ajo. The code only makes sense because of side comments, such as the one saying "aju keeps the press point relative to the header". In the column-move branch the reader has to keep in mind that ajo is an index, ajq is the item and ajp is a row. Elsewhere, ajo is reset to -1 when the drop is not allowed, and -1 means "no target". None of that shows in the names.

The cause is just naming. The fields are declared internal on the drag helper: ajp as a LayoutRowInfo, ajo as an int starting at -1, ajq as a LayoutItem and aju as a Point. What they hold is clear from how they are used. ajq is set in Initialize to the item being dragged. ajp is set on every drag step to the row under the pointer. ajo is the insert position. aju is the press point minus the header bounds, and it is subtracted from the cursor position to place the drag image. So I will call them draggedItem, targetRow, targetPosition and grabOffset.

The code suggests other ways to do this. I could keep adding explanatory comments, or wrap the fields in well-named properties and leave the old fields behind them. Comments don't help at the places where the fields are used, which is where confusion happens, and properties would add indirection for no gain. The fields are internal, so a direct rename does not touch the public API. Where existing comments quote the old names, as in "valid position ajo" or "then moves its column to ajo", I will update them to the new names. Some comments also mention bau and azx; what those names mean is unclear, and they are outside this rename.

The rename has to reach everything that touches these fields. That covers the declarations and Initialize in the drag helper, plus its cursor-location code and the branch that resets the position to -1. It also covers the derived drag class that sets base.ajq and reads base.aju, the drag-feedback code that stores the row and compares it against the dragged item (including IsDraggedHeader), and its header comment. I am also renaming the card drawing's awf to location, because the card layout assigns it the computed card position. Anything that reaches these fields by string name, through reflection or serialization, would break silently; that probably doesn't exist, but it still needs a look.

The behaviour must not change, and the logic here is easy to disturb by accident. The column move sets Position to ProposedPosition when that is smaller than the current position, and to ProposedPosition minus 1 when it is larger. A column set uses the target directly when it is at or before the current Position, and minus 1 otherwise. A column header whose column has a CustomGroup is turned into a group-by-box header before the grouping branch runs. The remove-then-add group move raises two separate cancellable events. The rename must leave every condition and the order of events exactly as they are.

The compiler will catch any use I miss, so the tests should pin down behaviour. Dropping a column on the field chooser hides it. Moving a column left or right lands at the expected Position. Dragging a column into the group-by box adds a group at the target index, keeping the column's sort order unless it is Unsorted. Moving a group within the same table reorders it. Dropping a group header outside any target removes the group. The drag image should keep the grab offset: pressing at (150, 30) on a header at (100, 20) keeps the image 50 by 10 pixels up-left of the cursor.